When the saved profile list exists but can't be read, the main window opens with no profiles. The next save then replaces the stored profiles with an empty list, so every account is lost. The app should instead report the read failure and stop, leaving the file as it is.

Right now the Shown handler adds one tab for each entry returned by ProfileStore.Load(). Load returns an empty list both when the file is missing and when anything goes wrong while reading it. The window can't tell a corrupt or locked file from a new install, so it opens empty, and the next save overwrites real data. I'm making Load keep returning an empty list only when the file is missing. Any other read failure that isn't already an IOException will be wrapped in an IOException carrying the path and the cause. IOExceptions raised inside the read pass through unchanged.

On the window side I catch IOException around the load loop, show the message with this window as owner, call ExitCompletely, and return before UpdateFooter runs. I chose to exit rather than open read-only because any later AddProfileTab or save path could still write. Tabs already added before a failure mid-loop are probably harmless, since we exit right away, but that deserves a look. Every other Load caller needs the same treatment; PersonalAccountHost already gets it. A test should check that a file with garbage contents throws IOException and is left untouched, while a missing file still yields an empty list.